When the dashboards list and the dashboard settings are saved at nearly the same moment, one save can undo the other. After a restart, the stored document may carry an older dashboards version or the previous appearance settings. That happens even though both saves reported success. Saving both at once should keep both: the dashboards version moves on by one, the new settings apply, and the same state comes back after a restart.

Today the settings save copies the current dashboards list into its merged settings under `_gate`. It then releases the gate, calls `_store.SaveSetting("dashboard-settings", ...)`, and takes the gate again to assign `_dashboardSettings`. A dashboards save that runs in that gap gets replaced in memory by settings built from the stale list. The dashboards save has a similar gap. It validates and applies under the gate, but calls `PersistSettings` after leaving it, so two writers can store in any order and an older document can land last in the database. The generate and repair paths also persist outside the gate.

The fix is to take the list, store it and apply it under one hold of `_gate` in the settings save. I also move every `PersistSettings` call inside its existing lock, so memory order and store order always match. Holding the gate across a database write costs some latency, but retrying or comparing versions would be more involved, and these saves are rare. The in-memory change still stands when the store fails, and the replies about that stay as they are. The test should race `SaveDashboards` against `SaveDashboardSettings` over many rounds, started together with a barrier. Each round it checks that the version rose by exactly one. Then it restarts and checks that the version and the last written `HomeStyle` both survived.